The test project has two competing ways to drive modal dialogs. The shared dialog-closing helper takes an optional answer callback. Meanwhile FavoriteTests keeps its own, more careful answering helper, which the MrcMains tests reach into. Tests that must fill in a dialog should all use one shared answering helper, with the closing helper left to do only closing. That way dialog handling is consistent, and no test class depends on another's internals.

FavoriteTests holds an internal static Answering. It polls Application.OpenForms every 100 ms and skips forms that are not visible and modal. It waits until the third tick after a form is first seen, so the modal loop is running, before acting. Message boxes have their msgbox_text recorded and get DialogResult.Yes. Other forms, except MrcMain, go to the callback through BeginInvoke, outside the tick, so a box that the callback opens is answered too. TestHelpers.ClosingDialogs also accepts an answer callback, but it calls it synchronously from a 200 ms tick with no wait for the modal loop. That is probably why the export test guards its save-dialog branch with f.Visible. The menu and export tests use that weaker path, while the MrcMains tests call FavoriteTests.Answering directly.

I'm moving Answering into TestHelpers as a public static and qualifying MrcMain as NortaZa.MrcMain there. I'm also dropping the answer parameter from ClosingDialogs so each helper has one job. I'm not folding answering into ClosingDialogs, because its immediate close-everything behaviour suits the tests that only dismiss dialogs. MenuTests and ExportTests swap argument order to call Answering. The export callback no longer needs the Visible check, because Answering already filters on it. The MrcMains calls go unqualified. The existing tests pin this down: the page titles collected in MenuTests, Assert.Empty on boxes during export, and the "是否删除?" text returned when deleting a favorite.